The bobbing animation in ParkingOperNeechy2 builds its iTween arguments with awkward casts such as (float)(0.57) and (float)(0), which are noisy and hard to read. Replace them with plain float literals. Behaviour stays identical, and the script should match its sibling ParkingOperNeechy.

Up and Down each call iTween.MoveTo with a hash. Up tweens the local y to 0.57 and Down tweens it back to 0, each over 0.6 with no delay, linear easing and islocal set. Each names the other through "oncomplete", so the two form an endless loop. Every number goes through a (float)(…) cast on a double or int literal. That works, but it clutters the call and hides the values. Writing 0.57f, 0.6f and 0f gives the same float values more directly. The float type matters because iTween probably unboxes these hash entries as float, so a bare double or int literal could fail the cast at runtime. That is why I'm using the f suffix rather than dropping the type.

ParkingOperNeechy carries the same two calls and gets the same edit, so the pair stays consistent. The method names, the oncompletetarget and the islocal flag stay as they are, since renaming Up or Down would quietly stop the loop. A check should confirm that the object still bobs between local y 0 and 0.57 with the same timing.